The main window has no way to open the Configuration Page. Its menu item does nothing, and the page never shows what the board holds. Opening it from the menu should show the page as a child window. The page should then fill in the board's configuration each time the parameters are read. Right now users cannot view the configuration at all.

Today the main form wires only the MODBUS menu item. Its receive-update loop walks MdiChildren and refreshes frmModbusGeneric pages only. ConfigurationToolStripMenuItem has no Click handler. On the frmConfiguration side, Configuration_Load, the delay timer's Tick and ParametersLED's DoubleClick are declared without Handles clauses, so nothing fires. I'm adding the Handles clauses there and giving the page an UpdateForm that fills it once per RP answer.

In the main form I'll open the page the same way the MODBUS comment describes. MdiParent is set before Show, because under Mono a shown window made a child in its Load stays behind as a stale top-level window. The Load handler also sets MdiParent, and that stays harmless. In the update loop I'll call UpdateForm for any open frmConfiguration alongside the Modbus pages.

Tests should pin down several behaviours. Opening the page sends RP only when no parameters are held, and a double-click on the LED reads again. A board answer fills the controls. Values out of range are clamped. A series code with no list entry leaves nothing selected.